The sale service builds every SaleResponse with a bare integer request code such as 140, 150, 40, 1250 or 1280. Nothing at the call site says which operation a number means. The model side then has to match those numbers against the named request codes, so a typo or a renumbered code would go wrong with no error. Each response should instead identify its originating request by the existing named codes on SaleRequest. That makes the service readable and keeps request and response identifiers in sync. The numbers the model receives must not change.

Right now every handler in this service creates its SaleResponse from a hard-coded number. The summary methods pass 140 and 150, and the default-entity, delete, get, save and lost/sold paths use 40, 60, 70, 50, 30 and 20. The Pocket-specific operations use values in the thousands: 1020, 1070, 1080, 1090 and 1100. The favourite, autocomplete, history, stakeholder and stage operations use 1200 through 1280. The response goes to SendResponseToModel, and the model probably routes on that code. So the number is effectively a shared protocol value, but here it is written as a magic literal.

The underlying problem is duplication. The same identifiers already exist as named codes on SaleRequest, some in upper-case form like GET_SUMMARY_BY_ASSOCIATE and SET_AS_SOLD, and some in Pascal case like GetSaleStakeholders, SetStage and MoveToNextStage. The service ignores them and repeats the raw numbers. A reader has to cross-reference to learn that 1270 means moving to the previous stage. If any code on SaleRequest were ever renumbered, this file would quietly send stale numbers. Referencing the names ties both sides to one definition.

I'll replace each literal with the matching SaleRequest member rather than introduce a separate set of response constants or an enum. A parallel table would recreate the drift risk I'm trying to remove. An enum would mean changing the SaleResponse constructor and its consumers, which is far more change than this needs. The mixed naming styles on SaleRequest are not tidy, but renaming them would ripple into other code, so I use the names as they are.

Correctness here depends entirely on the mapping, because a wrong name compiles fine and routes the response to the wrong handler. Before swapping, I need to confirm that each constant's value equals the literal it replaces: GET_SUMMARY_BY_ASSOCIATE is 140, GET_SUMMARY_BY_GROUP 150, CREATE_DEFAULT_SALE_ENTITY 40, DELETE_SALE_ENTITY 60, GET_SALE_ENTITY 70, GET_SALE 130, SAVE_SALE_ENTITY 50, SET_AS_LOST 30, SET_AS_SOLD 20, POCKET_GET_MY_NUMBER_OF_OVERDUED_SALES 1020, POCKET_SET_AS_OPEN 1070, POCKET_TOGGLE_SALE_STATUS 1080, POCKET_SET_AS_STALLED 1090, CHANGE_TO_DEFAULT_STAGE 1100, and the Pascal-case ones from GetFavouriteSales at 1200 through SetStage at 1280. Stakeholders (1250) and the three stage moves (1260, 1270, 1280) are adjacent and easy to mix up. The constants also need to be int-compatible with the SaleResponse constructor, so I should check their declared type.

Nothing else in the handlers changes. The object initialisers that set SaleId stay as they are, and so do the setSaleEntity calls and the error-handler codes. The comment in the history-list method still says "the fixed id 1240". That remains true, because GetSaleHistoryList should carry 1240, so I'll leave the comment alone. I should also search the rest of the project for other places that build a SaleResponse from a literal. Those may deserve the same treatment, but they are outside this file.

A test should pin down that each service method still emits a response with the same numeric code as before. For example, the get-sale path should produce 130 and moving to the previous stage should produce 1270. A table-driven check asserting that each SaleRequest constant used here equals its historical value would catch any future renumbering, and would make a mismatched name obvious.